TryGetSemanticChields accepts a deep parameter, but the request it builds always asks for a depth of 6, so callers cannot limit or extend how far the child expansion goes. The method should honour the depth the caller passes in, keeping 6 as the default.

Right now TryGetSemanticChields builds its request with Route set to 0, the same expansion as TryGetSemanticParents, but it sets Deep to the literal 6. The deep argument, which defaults to 6, is never read, and the comment even admits it is ignored. Any caller passing a different depth silently gets depth 6. The fix is to assign the parameter to requestGetSemantic.Deep and drop the misleading note from the comment. Existing callers that rely on the default see no change. I am not adding range checks for zero or negative values, since nothing here defines what the server expects. That is worth a look, as is whether TryGetSemanticParents has the same hard-coded value.

A test should call the method with a depth other than 6 and assert that the outgoing request carries that value. A second case should confirm that omitting the argument still sends 6.